Deleting a local copy of a photo or video, or all local copies of a procedure, fails once a procedures folder is set in Settings. The media files live in that procedure's own folder, but the deletion check only trusts files inside the app's default media folder. Everything stored in the configured folder is therefore treated as being outside the media folder, and the app refuses to delete it. Local deletion should accept files that sit inside the procedure's actual media folder. Files outside that folder must still be refused.

Today the procedure service builds a removal request, works out whether the cloud is unconfigured, and calls the repository's InspectLocalMediaDeletionAsync, DeleteMediaLocallyAsync, InspectProcedureLocalDeletionAsync or DeleteProcedureLocallyAsync. Only the request and that flag go down. The repository then calls CheckLocalFile on the file path and deletes through OblaVoPaths.EnsureWithin(_database.Paths.MediaDirectory, ...). Both checks are anchored to the app-wide media directory. When Settings points procedures at a different folder, files added from the gallery land in the procedure's media folder. The containment check then reports them as outside, and the user sees "O arquivo não está na pasta de mídia do OblaVo...".

The service already knows where a procedure's media goes through GetMediaFolderAsync. I'll resolve that folder in the service and pass it to the repository, and have the repository check containment against it. The repository signatures gain an optional string? mediaFolder that falls back to _database.Paths.MediaDirectory when null. That keeps existing callers and tests working without change, except those that pass a cancellation token positionally. I prefer this to the repository reading settings itself, because the repository has no view of Settings, and the service is where the procedures folder is joined in. Widening the check to accept any folder would defeat the purpose of proving the file is inside the media area, so I'm not doing that. For DeleteLocalAsync I use plan.ProcedureId to get the folder, because the preview plan carries the id. The deletion path has to use the same folder as the inspection. Otherwise the preview passes and EnsureWithin throws at delete time.

GetMediaFolderAsync returns a nullable string, so null should fall back to the default directory. The optional parameter sits before the cancellation token, so positional callers that passed a token third or fourth must be checked. The procedure-level inspect and delete in the repository also need to forward mediaFolder to CheckLocalFile and EnsureWithin, and I still need to read through them to be sure. The class summary should say the boundary is the procedure's folder, or else the app's folder.

Tests should build the service the way DesktopComposition does, with a procedures folder set in Settings. They should write a photo into GetMediaFolderAsync's folder, add it, and confirm that inspection allows it and that deletion removes the file. The same holds for whole-procedure deletion. A file outside that folder should still be refused.